The comparative SOPC product-wise report has two gaps. A summary line in the sheet written a little differently, such as "Closing  Stock Amt." instead of "CLOSING STOCK AMT :", is recognised as a summary but its value never reaches the totals that read it. The stock risk table also hides the worst case. Products holding closing stock with no sales sort to the bottom, are usually dropped from the top 25, and are labelled "Normal" when shown. Summary figures should come through whatever the label's spelling, and dead stock should appear in the table flagged as a high stock lock.

The summary reader walks the sheet rows and trims the PRODUCT NAME text and any trailing colons. When IsSummaryLabel accepts the result, it stores the value in a case-insensitive dictionary under that trimmed text. The lookups use fixed names like "CLOSING STOCK AMT". Case and a trailing colon are already handled, but a doubled space or a trailing period leaves a key no lookup will find. IsSummaryLabel probably compares through Normalize, so such a row is accepted and its value is then lost. I'll keep one array of the four canonical labels, opening stock, total purchase, total sales and closing stock. A recognised row will be stored under whichever canonical label has the same Normalize form as the row's label. Lookups then keep using the plain names.

A simpler fix would store under Normalize(label) and normalise at every lookup. That spreads the rule across every caller, and a missed one fails silently. A single canonical key set is easier to check. There is a catch: the matching uses First, which throws if IsSummaryLabel ever accepts a label that matches none of the four entries. I still need to look at IsSummaryLabel and make sure it checks against the same list with the same Normalize. If it can use the new array directly, the two cannot drift apart. Repeated labels still keep the last value, and two spellings of one label now overwrite each other as they should.

In BuildStockRiskTable the order is OrderByDescending of Divide(closing stock, sales). Divide returns 0 for zero sales, so products with stock and no sales sort last and Take(25) usually cuts them. When they do appear, the signal thresholds of 1 and 0.75 call them "Normal". I'll sort first on a flag for zero sales with positive closing stock, then by the existing ratio. The signal becomes "High stock lock" when the ratio is at least 1 or that flag is true. Changing Divide to return something large for zero sales is a worse option, because it is shared and the ratio also feeds the Percent columns. I'd rather not print a made-up percentage. Rows with zero sales and zero or negative stock keep ratio 0 and stay "Normal" at their usual place.

Tests should feed a sheet with "Closing  Stock Amt." and with "CLOSING STOCK AMT :" and check that each value lands under "CLOSING STOCK AMT". For the table, they should use more than 25 products, including one with stock but no sales, and check that it is listed first as "High stock lock". A zero-stock, zero-sales row should stay "Normal".